When a bill from the coupon-sales table 票券購買 (area 發票 on the floor map) is voided, each coupon sold on it should go back to unsold for the member. Today the void only knows the 褐藻 coupon by name, so other kinds sold there, such as the Hi-Q健康禮物券 or 墨攻票券抵用券, stay sold after the bill is cancelled. The void should return every coupon sold at that table, whatever its kind, and record each return in the member's card log. A test should hold this in place.

Voiding a bill from the query screen starts an automatic reversal and cancellation. For bills rung up at 票券購買, the reversal appears to handle only the 褐藻 coupon that it names. A bill that sold other coupon kinds then leaves those coupons marked sold on the CTK side, even though the check itself is voided. The fix belongs in the void path, so that it reverses each coupon line on the bill whatever the item. I will confirm in the void code how it picks those lines, probably through the COUPVOID handling, rather than adding more names to a hard-coded list, since any new coupon kind would hit the same gap.

To cover this in a test, I need to open the 票券購買 table the way the floor map does, and that table is in area "3", not "1". `Harness.TableScreen` always passes "1" to `POSOrder`. I will give it an optional area argument that defaults to "1", so existing callers are unaffected. The test turns `gsTableService` on and restores it afterwards. It also registers undo deletes on ORDERI and ORDERH for that table, so repeated runs start from a clean table.

The scenario runs as follows. Set a member on the table and open 票券銷售. Buy two coupons of different kinds: 500 for Hi-Q and 100 for 墨攻. Each purchase answers the 連續發送票券 prompt and sees 購買成功. Then pay 600 in cash and let the member transaction upload, then close the check. In the query screen, select that check and delete it, confirming 即將發動自動沖正與作廢. The expected messages are 本帳單有票券購買 and 沖正成功 once for each coupon, followed by 交易取消上傳成功. Disposing the query form in a Finally keeps a failure from leaking the form into later tests.

The assertions pin down the outcome, not the route taken. OCHECK.DelMark for the check is "X". The CTK ticket state holds an unsold line for each of the two coupon names with the member's number. The card log reads, in order: two 票券購買:已沖正 entries, 上傳交易明細:已沖正, two 票券銷售發動沖正 entries with gPOSID, and 交易明細發動取消 with gPOSID. Using two distinct kinds, neither of them 褐藻, is the important part: it fails if the void still matches by name, and it fails if only one coupon is reversed. `Harness.Unexpected` must stay empty.